Recreating time entries by incident ref ("IncidentRef:<number>") picks up incidents with that ref in every partition. The result is that another tenant's ticket with the same number gets its time entries resent too. Only the incident in the caller's partition should be resent.

Today the SelectMissingTimeEntries constructor that takes an incidentRef builds its WHERE clause from "i.ref = @incidentRef" alone. Ticket refs are probably only unique within a partition, so every incident with that number is matched no matter whose it is. The note-id constructor matches on a unique id and doesn't need a filter. The since-time constructor says outright that it applies no partition filter, and I'm leaving that one alone. So the fix belongs only in the by-ref path. I'll add a decimal partitionId parameter, bind it as @partitionId, and add "AND i.partitionId = @partitionId" to the clause.

This changes the signature, so IncidentsDataProvider.getMissingTimeEntries(string) has to take the partition as well. The RecreateTimeEntries handler should pass it from the Hermes header's PartitionId, parsed as a decimal. A test should copy an existing ticket into partition 2 under the same ref, with a billable note and hours on the copy. It should then run RecreateTimeEntries by ref and assert that the original incident is sent and the copy is not.